The navigation bar handles the Desktop root only as a whole. A short path that continues below it, such as " Desktop\Documenti\2026", is not turned into a real folder path. Navigating to it does not list its subfolders, and `Value` does not return its folder. Locations nested under Desktop should behave like the Desktop root, resolving to the matching folder inside the user's desktop directory.

Right now both `InitializeLocations` and the `Value` getter run `Select Case` on the whole lowercased short path. The " desktop" label matches only when the path is exactly the Desktop root. Any deeper path under Desktop skips the mapping to `SpecialDirectories.Desktop` and reaches `IO.Directory.Exists` as the literal " Desktop\..." text, which is not a real directory. I plan to switch only on the first backslash-separated part of the lowercased path. When that part is " desktop", I swap it for the real desktop folder and append the rest of the original path with `Substring(8)`, since " desktop" has eight characters. This keeps the original casing of the subfolders. For the bare root the remainder is empty, so the root behaves as before. The comment on the Desktop location's `.Text` also needs updating to say the first part of the short path is what gets matched.

Two edge cases need care. First, a path under "mycomputer" now also hits its Case. In `InitializeLocations` that label does nothing. In `Value` it returns `String.Empty`, so I need to check whether short paths under My Computer carry that prefix. Second, the same logic lives in two places and both must change together. The test should create nested folders under the desktop test folder and navigate to " Desktop\Documenti\2026". It should assert that the only child location is "Gennaio" and that `Value` equals the real path with a trailing backslash.